When sync folds duplicate categories with the same name into one, the fold stays local to the device. The twin category is dropped and its entries are repointed, but nothing tells the server. Other devices never learn the twin is gone or that the entries moved. After later syncs, a rename, or a fresh device, the duplicates can come back. Folds should reach every device and stay folded.

SyncService folds categories in two places. The first is the loop over `duplicadas`, where entries pointing at a duplicate are repointed to `conservar`. The second is the download path, where a local category matched by name (`porNombre`) is merged into the remote `dto.Id` and recorded in `mapa`. Both currently call `db.Categorias.Remove` on the twin and only change `CategoriaId` on the entries. A hard delete leaves no row to upload. The repointed entries keep their old `FechaModificacion`, so the next upload probably treats them as unchanged and skips them. The server therefore still holds the twin category and the old assignments. The twins can reappear or re-pair differently later.

I will soft-delete instead. I set `EliminadoEn` and `FechaModificacion` to `DateTime.UtcNow` on the twin, and I stamp `FechaModificacion` now on every repointed entry. Then the upload carries the fold, and the tombstone keeps it folded everywhere. I keep the single `SaveChangesAsync` at the end. Local reads must now ignore rows with `EliminadoEn` set, and the tests filter that way. The test should check the upload count: A's edit now uploads 3 items, its Banco edit plus the deleted category and Correo. It should also check that after renaming the kept category, A, B and a brand-new device each see exactly one live category with the new name, and that Correo and Nube still point at `trabajo.Id` while Banco has no category.